Text with horizontal scaling applied comes out wrong when it is drawn through the projected text painter. Setting horizontal scaling to 50% should squeeze each glyph to half its width while keeping its full height. Today the glyph shrinks to half size in both directions, so condensed or expanded text also grows shorter or taller and no longer matches how other renderers draw it. Glyph height should depend only on font size.

In the glyph loop, the painter already places the pen using `advance * horizontal`. It then passes `emScale * horizontal` to `DrawGlyph` as a single `scale`. Inside `DrawGlyph`, the local `Absolute` function multiplies both `p.X` and `p.Y` by that one value. The comment above the call even says the same scale goes to both axes, and that is the bug: horizontal scaling is a width-only transform, but here it also shrinks or stretches the glyph's height around the baseline. The pen advance and the `baselineY + rise` offset are already correct. Only the per-point vertical factor is wrong.

I'll split the factor in two. `DrawGlyph` will take a separate `verticalScale`, and `Absolute` will use it for Y, while `scale` keeps carrying `emScale * horizontal` for X. The call site will pass plain `emScale` as the vertical value. I could apply the horizontal factor inside `DrawGlyph` instead, but that means passing `horizontal` in and undoing the premultiplied scale. Two explicit axis scales are clearer and leave the X path alone. The projection and the contour-dropping logic work on the resulting points and need no change. Any other callers of `DrawGlyph` probably need to be checked and updated for the new parameter. A test should draw a glyph at 50% horizontal scaling and assert that its projected height equals the height at 100% while its width halves. It should also check that 100% gives output identical to before.